After a shot lands, the travelling-timeout coroutine that guards against a projectile that never arrives keeps running. The ammo's attempt to cancel it has no effect. A turn can therefore be ended or reset some seconds after the projectile has already resolved, which disrupts later turns. The fix should make the timeout actually stop once the ammo reports that it has landed. The game should then stay in the Edit state, rather than being forced onward when the 8 s or 15 s timeout runs out.

At the moment, every fire path in GUIManager starts the shot with StartCoroutine(C_Shoot()) and also starts a safety timer with StartCoroutine(GameManager.s_Instance.C_TravellingSecurity(8f)), or 15f for the Trebuchet. When the ammo lands, Ammo calls StopCoroutine(GameManager.s_Instance.C_TravellingSecurity(8f)). That call builds a brand-new iterator, so it never matches the running one. It is also called on the Ammo component, while the coroutine runs on GUIManager. The timer always runs to completion.

I'll fix it by keeping a reference to the iterator that actually gets started. GameManager gets a public IEnumerator m_TravellingSecurity. In each of the four StartCoroutine sites I assign the iterator to that field inside the call, so the object stored and the object started are the same. Ammo then calls GUIManager.Instance.StopCoroutine(GameManager.s_Instance.m_TravellingSecurity), which targets the right MonoBehaviour and the right iterator. I could store the Coroutine handle that StartCoroutine returns instead, but the IEnumerator overload works too and needs no change of type. Keeping the field on GameManager puts it next to C_TravellingSecurity.

One edge case needs care. If a second shot starts before the first lands, the field is overwritten, so only the latest timer can be cancelled. Whether that can happen probably depends on the fire-gating logic, which I still need to check. The GameTests case around EndTurn should wait past the 8 s timeout, about 9 s, and assert that Game.m_State is still Edit. That pins down that the timer no longer fires after landing.